Looking up a project by its code sometimes returns the wrong project, because other projects whose codes merely contain that code also match. Loading fails outright when a project's start or completion date is empty or short. Lookups should match the exact code and tolerate such dates.

Right now, for each user table, the query builder appends a SELECT that filters on 사업코드 LIKE '%key%'. A code that is a substring of another, longer code therefore pulls in unrelated projects. Those rows come back through the UNION, and whichever row the reader lands on ends up filling the item. Project codes are identifiers, not search text, so the filter should be an equality comparison on 사업코드. That keeps the UNION over every user table in place and only changes which rows qualify.

The dates are read with ToString().Remove(10), which assumes at least ten characters. A null or empty 사업시작일 or 사업완료일 makes Remove throw, and the whole load fails. projecta.ProjectMgr already has a DatePart helper for this, so I'll reuse it rather than add another truncation here. I still need to check how it treats empty and short input. A test should pin down two things: exact-code matching when one code is a prefix of another, and a project with a missing completion date.